Erasing the SPI flash currently also runs when no interface is saved (None). It does not run when the tool is connected over I2C. Erase should run for I2C, SPI, MDC_MDIO and ETHERNET, and do nothing otherwise, so that I2C users can erase the flash.

In erase(), the guard negates a conjunction of "SavedIF is not X" tests and ORs the result with SavedIF == ETHERNET. The body therefore runs when SavedIF is one of the listed interfaces, or is ETHERNET. The listed set is None, SPI and MDC_MDIO. That lets None through and shuts out I2C, which is backwards: None means no transport is chosen, and I2C is a real path to the flash. The comment above the guard repeats the same wrong list.

The smallest fix is to put I2C in place of None in the first comparison and correct the comment to match. I am leaving the double-negative form alone rather than rewriting it as a positive membership test. That keeps the change easy to check, and the structure is probably used in similar guards elsewhere, which still need a look, since the new program path relies on ETHERNET versus non-ETHERNET in a similar way. A test should pin down that erase proceeds for I2C, SPI, MDC_MDIO and ETHERNET, and returns without acting for None and any other interface value.